In the parameter-value editor under Definiciones, editing the name, value or description of an existing row in the grid does not get saved. The text changes on screen, but when the list is submitted the edit is ignored and the database keeps the old value. Only new or deleted rows seem to take effect. Users expect any edit made in these three fields to be stored on save, the same way task parameters already are. Right now, edits that look applied are quietly lost.

The edit form in this component builds its text editors by hand through the render tree builder. Each editor's TextChanged callback writes the new text into EditContext.Nombre, EditContext.Valor or EditContext.Descripcion and does nothing more. The save path in the service is now filled in for GuardarParametrosValor. It loops only over `data.Where(x => x.IsChanged)`, and for an existing row it looks the entity up by ParametroValorId and copies the three fields across. So a row whose text changed but whose IsChanged flag is still false is never visited. That is exactly the silent loss users see.

The simplest fix is to set EditContext.IsChanged = true in each of the three TextChanged callbacks, next to the field assignment. I could instead have the service compare every row with the database, but that adds a query per row and breaks the IsChanged contract that GuardarParametros already uses. Marking the flag on edit keeps both save paths consistent. A new row probably still gets saved through IsNewRow plus this flag, but whether new rows start with IsChanged set I still need to check elsewhere. Setting the flag when the text is unchanged only causes a harmless rewrite. After a successful save the service should clear the flags and give new rows their ids so that submitting again does not duplicate them. I need to confirm that the task-parameter path, which now does this, and the value-list path both handle it.

A test should render the page, edit the Valor of an existing row, submit, and check the database holds the new value. It should do the same for Nombre and Descripcion. It should also submit twice after adding a row and assert that only one row exists.